Leaving the versus match result screen, and several other club sub-scenes, crashes with a null reference if the sub-scene UI was never found on Enter. Exit should tolerate a missing sub-scene UI and still deactivate the screen and finish exiting.

In MyClubVersusMatchResultScene, Enter gets subSceneUI from sceneUI.ActiveSubSceneUI and already guards Init with a null check. Exit, though, calls subSceneUI.Clear() directly, and a comment in Enter states that assumption. If ActiveSubSceneUI returns null, Exit throws. Then InactiveSubSceneUI, MissionGuideUI.Active and the rest of Exit never run. The same unguarded Clear appears in the auction bid, storage, versus main/lobby, promote SP/TP/training and recruit trade scenes, so I'm fixing them all together.

I'll guard only the Clear call and leave the rest of Exit alone. The Enter methods already follow this pattern, and that keeps deactivation and base.Exit running whether or not the UI exists. I'm not making Enter fail loudly, because the Enter code already treats null as possible. Where the old comments say Exit relies on Enter, I'll remove or reword them. A test should call Exit after an Enter that produced no sub-scene UI and check that nothing throws and that InactiveSubSceneUI is still called.